The narrow panel's rows table gets its width capped on every runtime, even though the cap only works around Mono's table, which never shrinks inside the scroller. On .NET it should keep its normal sizing, and the Mono behaviour should not change.

In PanelNarrow, the fitting code near the scroll-bar width always records the rows table's MaximumSize in s.Caps. It then clears the cap and caps the width at the larger of s.EdW and the table's preferred width. The comment there describes only Mono's behaviour, so on .NET this cap probably just constrains a table that would size itself correctly. The fix is to run that block only on Mono. The same file already tests for Mono elsewhere with Type.GetType("Mono.Runtime"), and PanelForm keeps a private static mono flag for the same check. Rather than add another reflection lookup, I will make PanelForm's flag internal and name it Mono. Both PanelNarrow sites can then read that one cached value.

The width in the size calculation still comes from Math.Max(s.EdW, ed.Width) on both runtimes. On .NET that width now follows the table's own width, not the cap. Because nothing goes into s.Caps on .NET, I still need to check that whatever later restores from s.Caps copes with having no entry for ed. A test should pin down two things. On a non-Mono runtime, ed.MaximumSize stays as it was and s.Caps has no entry for ed. On Mono, the cap and the recorded original value behave exactly as they do now.